The skipped leader-position test in FaultsTests only checks that a leader Gocha gets TM_POS1 of 0. It should also cover what happens when the leader walks into the map's top edge: the team is asked to leave and the exit prompt opens. Its skip reason should list every dependency still missing, so it can be enabled once those exist.

Today the test builds Scene1, creates a Gocha, initializes it with -1 in the fourteenth argument, and asserts only that TM_POS1 is 0. The skip reason names CharaData.HMBUF_GET, HITO_PARA_GET and Main.Get_hpara. That covers position assignment but not the exit path, which is the behaviour that matters for a team leader. According to update_hito, its last check pushes against the map edge through map_limmit. I want the test to call map_limmit(0) on the leader through reflection, since the method is probably not public, and then assert that Main.i_Pouse equals 5, the exit-prompt state. To reach Main, I keep the GameObject that Scene1 returns and take its Main component.

I change the fourteenth initialize argument from -1 to 0, presumably so the Gocha counts as a real team member that can trigger a map-out. That needs a look when the test is enabled. The exit path probably calls more code than the old skip reason lists, so the reason must also name Get_hparaW, isHonpen and TeamManeger.MyTeam_MapOut, and point to issue 6. The test stays skipped, and I rename it so its name says it checks both behaviours.